The tracking-link test for the deliveries control fails or behaves unpredictably when run from a shadow copy. It depends on the resource folder, which it does not find where the program normally looks. The test should use the resource folder beside the program and leave global state untouched afterwards.

Right now the test creates ctlS_Lieferungen and runs init inside Ausfuehren. It then collects get_Trackinglink results for every row. That path probably reads files through AISUtils._PfadResourcen. The ini's default puts that folder beside the program. But the test runner executes from a shadow copy, so the path most likely points at a location without the Resourcen folder. The messages list then fills up, or the links come out wrong.

I want to keep the production path handling as it is and only set the path for the test. I'll set _PfadResourcen to AppDomain.CurrentDomain.BaseDirectory combined with "Resourcen" plus a trailing directory separator, since callers probably append file names directly. Because the field is shared global state, I'll save the previous value and restore it in a Finally block, even if Ausfuehren throws. Declaring meldungen before the Try keeps it usable afterwards. I still need to check that the Resourcen folder is copied to the test output directory. The existing asserts stay as they are: meldungen is empty and links are non-empty.